When a layer's table is turned into a record for each document object, values are paired with attributes purely by position. If the attribute list and the remaining columns don't line up (different order, missing columns, or an "id" column that should map to GISID), values land under the wrong attribute. Each value should go under the attribute with its column's name.

Right now GetRecord takes the row's ItemArray and drops the skipped indexes, which arrive in descending order so removals don't shift later ones. It then assigns the i-th remaining value to attributes[i], stopping at whichever list is shorter. That only works if the attribute list is exactly the surviving columns in the same order. The merged dataset's attributes are GISID, name, height, owner, area, but a given table may have only some of those columns, so positional pairing misplaces values. A farm row with an id, owner and area would put its id under GISID, its owner under name, and its area under height.

I'll apply the same descending-index removal to the table's DataColumn list instead, then look up each attribute by the column's name. A column named "id" in any letter case maps to GISID, and columns with no matching attribute are skipped rather than shoved somewhere. The attribute match itself is an exact, case-sensitive Equals. A test should check that the farm record holds exactly GISID, owner and area with the right values, and nothing under name or height.